Three problems in the chart designer layout code need fixing. When the design chart is too small to draw, the layout recalculation exits but leaves canvas extent updates deferred, so the canvas stops updating afterwards. When a category grouping is created from an X expression, characters like "<" or "&" in the expression break the generated RDL fragment. And one generated data-value template puts two values inside a single data value element. Each should produce a correct, well-formed result.

RecalculateLayout sets DeferCanvasExtentsUpdates to true at the start so the canvas is not recalculated after every child move. When cw or ch is below 1, it returns early and never clears the flag, and the comment even says so. After that the chart is stuck with deferred extent updates until some other path resets it, which probably means the canvas stops tracking resizes. I clear the flag just before that return and update the comment. I keep the early return rather than moving to a try/finally, because that would change how the normal path clears the flag, which still needs a look. A test should shrink the chart below 1 in width or height and confirm the flag is false afterwards.

When dynamic categories are built, the X expression is formatted into sgTemplate with String.Format and then parsed by ObservableItem.CreateRDLFragment. Because the expression is inserted as raw text, an expression containing "<", ">" or "&" changes the XML structure or fails to parse. SecurityElement.Escape converts those characters to entities, and the System.Security using is needed for it. I escape the value at the point of insertion and leave the template alone. The grouping name comes from GenerateVirtualName and is probably already a plain identifier, but that is worth checking. A test should use an expression containing comparison operators and an ampersand, then check that the expression round-trips unchanged.

The later template has a single DataValue element holding two Value elements, {0} and {1}. Each DataValue should hold exactly one Value, so I split them into two DataValue elements inside DataValues. A test should parse the produced fragment and assert there are two DataValue nodes, each with one Value.